The weapon code, and the project more broadly, carries explicit casts that the compiler does not need. Examples are the int cast on the weapon-collision layer mask passed to raycasts and the float cast on projectilesPerShot inside the recoil and impact-force getters. They add noise and draw redundant-cast warnings from the compiler or IDE. I want these casts removed so the code reads cleanly and the warnings go away. Runtime behaviour must stay exactly the same: the same hits and the same recoil and impact values.

In Weapon, both the beam-style pursuit raycast from owner.firePoint.gun.position and the bullet raycast along -bullet.forward pass (int)Main.layer_WeaponCollidees as the layer mask. Physics.Raycast takes an int mask. If layer_WeaponCollidees is an int, or a LayerMask with its implicit int conversion, the cast does nothing and can go. I still need to confirm its declared type, because an enum would stop compiling without the cast. The recoil and impactForce getters divide by Mathf.Max(1f, (float)ammoDef.blueprint.projectilesPerShot). With a float literal as the first argument, only the float overload of Mathf.Max applies, so an integer projectilesPerShot widens to float anyway. The result stays a float, the division stays floating-point, and the floor of 1 still guards against zero or negative counts.

I'm dropping the casts rather than rewriting the expressions, for example with an explicit float local or a typed mask field. That is the smallest change that keeps the meaning, and it matches the same cleanup elsewhere. Other places to tidy include the Critical/CriticalMini conversions in Variant, VariantMini and Critical, which probably rely on user-defined implicit operators, and the float casts on transform positions in Mech. One case needs a look beyond simply deleting the cast: Mech's (object)dfn != null. If dfn is a UnityEngine.Object, removing the object cast switches from a plain reference check to Unity's overloaded equality, which treats destroyed objects as null. I need to verify that is acceptable there.

Tests should pin down that recoil and impactForce return the same values for projectilesPerShot of 0, 1 and several. They should also show that raycasts still hit only the weapon-collidee layers, and that the project builds without new warnings.